The helper that builds the hidden sprite image object uses a vague local name, `obj`, for the GameObject it creates, parents under this view and returns. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

The method checks for a null sprite and logs "Sprite is NULL". It then creates a GameObject named "spriteObject" with an Image and a CanvasGroup. It sizes the image's rect to sizeOfImage in both dimensions, turns off raycastTarget, assigns the sprite, parents the object to this.transform with worldPositionStays false, zeroes its local position, deactivates it and returns it. The local holding all this is called `obj`, which says nothing about what it is. That is the only issue.

I'll rename the local to `spriteObject`, matching the string name already given to the GameObject, so the variable and the scene object share one name. This is purely a rename inside the method. The local isn't visible outside it, so no callers need to change. Every use of the old name has to be updated, or the method won't compile. A successful compile is enough to check this, and any existing tests of the returned object (inactive, parented, sized) should pass unchanged.